Touching an earlier checkpoint button after a later checkpoint has been reached moves the saved progress backwards. For example, button2 always saves checkpoint 3, even when the player is already at 4, so the next load respawns them too early. The buttons should only ever raise the saved checkpoint, never lower it. Also, button3 should lower its own tube, spawn4. The tests should check both of these against the real objects. They should not pass only because every tube slot points at the same object.

Right now each button's trigger handler writes a fixed value to the spawner key: 3 for button2, 4 for button3 and 5 for button4. It does this whenever spawn is at or above that button's step, so an early button pressed late overwrites a higher save. The fix is to save the larger of the current spawn and the button's own value. I prefer that to tightening the guard to an exact step match. An early press should still play the animation, destroy the button and start the tube coroutine, so the green marker still appears. Only the saved number must not drop.

There is a second problem in FixedUpdate. The button3 branch eases tube toward its resting point, but the rest of that branch uses tube4obj. The test helper assigns the same GameObject to tube, tube4obj and tube5obj, which hides this mismatch completely. I'll move that SmoothDamp to tube4obj. I'll also stop the helper from filling tube, so the lowering test really exercises tube4obj and tube5obj. That test should then hold its own reference to the lowered object and read its position from there, not reach through pad.tube. That field is probably no longer needed, but its other uses still need a look.

For the button2 test, I'll turn the single case into a theory. At step 2 it should still save 3. At step 4 it should keep 4. In both cases it should still show spawn3green after about 1.2 seconds and not before. The existing lowering cases pin down the tube position and the spawner position for button3 and button4 with distinct objects in play.